Several things go wrong around requested services (OFI_SERVICO_SOLICITADO). The factory-service flag from SERVICO_FABRICA probably never reaches the model because the column alias does not match the property name. Zeroing unit values for a set of selected contacts does not work when the contacts arrive as a comma-separated string. For RENNOTIA brand-type C revendas, a chassis shorter than 9 characters breaks the Baumuster search. The "no service model found by Baumuster" message also appears even when models were found. Each of these should behave correctly so users see accurate data and messages.

Three SELECT strings in this module alias OSS.SERVICO_FABRICA as ServicoFabric: the two shared column-list constants and the larger query that adds SERV and OS columns. The other aliases follow the property names exactly, such as OiidIls and MaodeobraPaf. The model property is probably ServicoFabrica, so the mapper silently leaves it at its default. I'll change the alias to ServicoFabrica in all three places, since any caller that builds on these strings picks it up from there. I still need to check that nothing reads a ServicoFabric column by name.

The UPDATE that sets VAL_UNITARIO to 0 filters with CONTATO in (:contatosSelec). It binds contatosSelec, which from how it is used is a comma-separated string. That turns into a single bind value compared against a numeric column, so the list never matches as intended. Building the SQL by joining the string into the text would work, but it gives up parameter binding. Instead I'll split the string on commas, trim each piece, parse it to long, and pass an array. Then the query layer can expand it as a list. That list expansion wants the form "in :contatosSelec" without parentheses, so the SQL changes too. Edge cases: an empty or badly formed string will now throw from long.Parse instead of updating nothing. That may be acceptable, but the callers need a look to confirm they always send digits.

For RENNOTIA with TipoMarca "C", the comment says the chassis is sliced inside the Baumuster search and must have at least 9 characters. Today nothing enforces that, so BuscaModeloServicoBaumuster and ObtemDadosVeiculoBaumusterRENNOTIA receive short or null chassis values. I'll add request.Chassi?.Length >= 9 to the condition. The null-conditional makes a null chassis compare false, so the block is skipped rather than throwing. I considered validating inside the search instead, but the guard belongs where the comment already states the precondition, and it keeps both calls out of the short-chassis path. I'll reword the comment so it describes the guard rather than a requirement on callers.

Inside that block, the "Nenhum modelo de serviço baseado no número do Baumuster encontrado para este veículo." message is set at the end of the branch that handles the models found, after its inner conditions. So it overwrites the result even on success. I'll close that branch and set the message only in a new else, so it appears only when nothing was found. I need to make sure the brace I close is the results branch and not one of its inner conditions around RegistroBaumusterSelecionado.

Tests should pin down the following. A query through the shared column list fills ServicoFabrica. The UPDATE zeroes rows for every contact in a string like "1, 2,3" and leaves others alone. A RENNOTIA C request with a chassis of 8 characters, or a null chassis, skips the Baumuster lookup without an exception, while one with 9 runs it. The Baumuster message is empty when models are found and present when none are.